Two failure cases on the home and About Me pages need fixing. When the greeting stamp changes but the greetings fail to arrive, the app still records the new stamp. The next launch then trusts empty caches and never refetches. The home page can also throw when the stamp check itself fails. On About Me, a failed class-list request, or a response without details, leaves the class loading panel showing forever. Each failure should leave the app able to recover.

In HomePageManager the new timesTamp is written to PlayerPrefs as soon as it differs from the stored value, or when none is stored. This happens before GetAllGreetings has fetched anything. If that fetch fails, the stored stamp matches the server's, and the next launch takes the "相同" path with the greeting keys already deleted. Also, when the update check fails, timesTamp stays null, and timesTamp.Equals on a stored stamp throws. My fix is to store the stamp only inside the success branch of GetAllGreetings, after the greetings are saved. When timesTamp is null I treat it as "keep the local record". I could instead keep the early write and roll it back on error, but writing once on success is simpler and covers every failure path. GetTipsList can now run while Common is still empty, for example on the first request before it returns. So it returns early there and is called again after saving, rather than parsing an empty string.

PanelMe_Class hides Panel_Loading only when a picture finishes loading. On w.error it only logs. It also reads jd["detail"]["list"] before checking for null, so a response without detail throws. I move that read under the null check and hide the loading panel on the error branch and when detail is null.

The tests should pin down the following. With the greetings entry removed from the server store, a login must not store the new stamp. After restoring it, the next login stores the stamp and the new content. Separately, with the server stopped, opening About Me must leave the class Panel_Loading hidden.